Loading the embedded IVisualisationMethods.xml resource in the obsolete code generation path never releases the manifest resource stream or its reader. Every call holds those handles until garbage collection. The resource should be read and then released right away, and parsing and results should stay exactly as they are.

Right now the code gets the resource stream from the assembly that holds InputsFbUtil, wraps it in a StreamReader, and calls ReadToEnd into stXML. It then loads that string into an XmlDocument. Neither the stream nor the reader is ever disposed, so the handles are only freed when the finalizer runs. I want stXML declared first and the read done inside nested using blocks, so both objects are disposed as soon as the text is in memory. I'd rather do that than add a try/finally by hand, and the rest of the method keeps using the string unchanged. Disposing the reader would also close the stream, but putting the stream in its own using as well keeps it clear and covers a throw from the reader constructor.

There is one edge case the comment already mentions. If the resource name does not match, GetManifestResourceStream returns null and the StreamReader constructor throws. That still happens, because a using over a null stream is allowed. A test should check that stXML still parses and gives the same identifiers as before, and that a missing resource still throws the same way.